A person's monthly calculation paper (payslip) kept as a PDF in the documents' register cannot be stored as "not yet sent". Passing DateTime.MinValue as the send date to AddCalcPaperPDF, or to UpdateCalcPaperPDF to clear the date, is meant to store NULL, but it does not work reliably. As a result, a freshly made payslip cannot be registered before mailing. Unsent payslips should be stored with an empty send date. Later they are marked sent, listed for the firm and month by GetCalcPaperPDF, and deleted. The whole cycle should be covered by a test.

In the insert and update of a calculation paper, the DATESEND parameter gets `dateSend == DateTime.MinValue ? null : (object)dateSend`. The comments say the intent is a NULL column for an unsent payslip. However, a C# null in a DbParameter's Value is not the same as DBNull.Value. ADO.NET providers generally treat a null Value as "no value supplied" and then either fail or send something other than SQL NULL. So the "not sent" branch, which is exactly the state a new payslip starts in, is probably the broken one. The fix is to assign DBNull.Value in both places. I keep the DateTime.MinValue convention callers already rely on, rather than changing the signature to a nullable date or building different SQL without the column. Either of those would ripple into every caller for no gain.

The test must drive the null path, not just the happy one. I'll clean ZRPCALCPAPER and PHYSPERSONS for a dedicated firm id, then insert a bare person and take its CODE via RETURNING. I'll reset Transaction.Current to null, as the neighbouring tests do. Then I add a paper with DateTime.MinValue, which is the case the fix targets, and update it with a real send date and different bytes. I read it back through GetCalcPaperPDF for that firm and March. The test should pin down the CODE returned by the add, IDPERS, EMAIL, DATE_SEND and the new PDF bytes. It should also check that the update replaced the content rather than adding a row, by using Single.

It also needs to check that the following month returns nothing, so the month filter really applies. After DeleteCalcPaperPDF, March should be empty. Clearing an existing date back to NULL through the update is not checked here. It uses the same corrected expression, but it may deserve its own assertion later. The test uses Cast and Single on the rows, so System.Linq must be imported in the test file. I still need to check whether it already is.